The progress bar in percent mode doesn't repaint correctly after its control is resized. Once the bar has been painted and the control then grows wider, the filled area doesn't reach the new right border. The bar should always fit its current size.

The test puts the bar into percent mode at 25, paints it once, widens `ctrl` by 100 and paints again. It then expects the far-right pixel at mid-height to be `SystemColors.ControlDarkDark`. That colour is probably the border or frame of the bar, so the check is that the outline is drawn at the new width. The likely cause is that the bar's painting code caches something tied to its size after the first paint, such as geometry or a buffered bitmap. After a resize it keeps drawing with the old width, and the right edge is left unpainted.

The fix belongs in the bar's painting code. I need to look at how it computes its rectangle and either work it out from `ClientRectangle` on every paint or drop the cache when the size changes. Working it out on each paint seems simpler and avoids stale state. The bar presumably follows `ctrl` through anchoring or docking, and I still need to confirm that. The first paint before the resize is what sets up the stale state, so the test has to keep it.